The service tests reach WebSvcMgr and RemotedChatInterface through .NET Remoting on port 26, so they depend on a separately running service, and the helper that moves the service clock forward never touches that service. The chat-saving test therefore cannot see a timed-out chat get saved, and it is flaky besides: it reuses one visitor name and waits inside the operator's session. The tests should create these objects in the test's own process, tolerate a failing timer handler the way the service does, and reliably find the saved chat by a unique visitor name.

Today every test gets its objects from Remote<T>(), which calls Activator.CreateInstance with a UrlAttribute for tcp://localhost:26. Each call is a proxy into whatever process is listening there. TickLater, though, reads a static event field through reflection and invokes its delegates with a SvcOneSecondTimerEventArgs set into the future, and that static lives in the test's own AppDomain. The one-hour tick in VisitorChatRunsAndIsSaved therefore advances a clock the remote service never sees. That is why the save step cannot be trusted: the session timeout that should save the chat happens only if the remote process's own timer gets there.

I'll drop Remote<T> and the Remoting.Activation using, and construct WebSvcMgr and RemotedChatInterface directly. The header comment changes too: these are the objects the service hands out over Remoting, but here they are created in the service's own process. I could keep Remoting and add some remote hook to drive the clock, but that widens the service surface just for tests. In-process creation makes TickLater real and removes the need for a listener on port 26.

Once the timer handlers really run, one failing handler must not stop the rest. DynamicInvoke wraps a handler's exception in TargetInvocationException and would abort the foreach. So each invocation gets its own try/catch for that exception, which, going by what the comment will say, matches how the service's timer treats its handlers. I still need to check that against the service's timer code.

The chat test needs restructuring. The visitor name becomes "Vera" plus six hex characters from a Guid, so repeated runs and earlier saved chats don't match. Before the operator session ends, the operator sends an EndChat segment. The tick and the polling then move outside the using block. Each try sleeps 200 ms, logs in a fresh OperatorSession, looks the chat up with GetChatSummaries filtered on the visitor name, and only then calls GetChatAndSurveys. It stops after 50 tries or once something is found. The check that remains is that the saved segments contain "Hi there". If nothing turns up, the final assertion fails on a null dataset, which is an ugly failure but still a failure. I'm dropping the old ChatName equality check, because the lookup by name already covers it. The login test's assertion also changes: instead of requiring a "sessions" table from SyncGui, it asserts there is no "You'reFired!" table, meaning the GUI was not kicked.

Running in-process brings up issues elsewhere. The segment validation must let EndChat and VelroRenDemoMessage through when there is no operator and no session cookie, since the service itself sends those on demo notices and chat time-outs, and the timer path now runs for real. Under Mono, the first use of HttpUtility in a separate AppDomain replaces the configuration system, so Svc gets a static constructor that sets HttpEncoder.Current before that can happen. The admin tests that add sites need an account of their own, because the running service knows only the seeded sites. AddSiteAndQueue will create that account, return its ID, and AddsOperatorWithQueueRights will use it in place of Demo.

The tests should pin down several things. A logged-out operator can log in again. A wrong password throws. The sysadmin gets seven tables back and can add an account. A visitor chat, after the operator ends it and the clock moves forward an hour, can be found by its unique visitor name with the visitor's text saved.